The death-idle patch for the Necrobinder has some clutter. It wraps `DeathTrigger` in an extra pair of parentheses and reuses one `object?` variable, `triggerState`, for two unrelated lookups. I want it cleaned up so it is easier to read and maintain, with behaviour kept exactly the same.

The method reads the any-state from the animator and gets its branched-states dictionary. It checks whether the dictionary contains `DeathTrigger`, casts that entry to an `IList`, and walks the branches looking for an `AnimState` whose `Id` equals `DeathAnimation`. Right now `triggerState` first holds the dictionary entry and is then overwritten with each branch's reflected `state` field. That reuse is confusing, because the name only fits the first use. The parentheses around `DeathTrigger` in `Contains` are also redundant.

I'll drop the shared local and pattern-match the expressions directly: `branchedStates[DeathTrigger] is not IList deathBranches`, and `branchStateField?.GetValue(branch) is not AnimState deathState`. The null cases still fail the `is` pattern, so the early `yield break` and `continue` paths stay the same. Nearby files are getting the same kind of tidy-up: a redundant `GodotObject` cast and `$` prefixes on strings with no placeholders. Since nothing should change at runtime, the test to rely on is that the death branch is still found and patched as before.